In CollectedHero, the code that opens the framed-picture tooltip for the selected hero keeps its picture key in a local called `str`. That name hides what the value is. Rename it so readers see that it is the hero's picture code, and change nothing else about the tooltip.

The method builds a key with String.Format("{0}0{1}", selectThumb.PersonCode, grade). The comment above it says this is the same person code, 0, grade digit key that DrawTexture builds, except that an unknown grade gives 0 here instead of 1. The key goes into a local named `str`, which is then passed as the last argument to tooltip.SetFramePictureInfo. The name says nothing about the role of the value, so anyone reading the call has to go back to the format line to learn that it is a picture code. I'll rename it to `heroPicCode`. It is used only in those two lines, so nothing outside the method needs to change.

I won't touch the format string, the grade handling, or the tooltip setup. The difference in the unknown-grade digit is already documented and stays as it is. A cleanup in AdvancedArenaUnitEdit renames `text01` and `text02` to `customId` in the same way. The only check needed is that the code compiles and the tooltip still shows the same picture for known and unknown grades.